The DTAUS export handles failures badly. If parsing overflows, for example on an overly long account number, the partly written file is deleted, but the open transaction is not rolled back and a raw exception escapes instead of a warning. Any error that happens before the user confirms the save dialog still tries to delete a file and roll back a transaction that never began. Separately, an open item can stay stuck in edit mode during saving. Failures should leave data clean and show the user a clear warning.

In the export handler for buDTAUS, the transaction begins only after saveFileDialog returns OK. Before that, BearbeitenVerlassen(true) and other setup run inside the same try block. Both catch handlers still delete saveFileDialog.FileName unconditionally, and the general handler calls Rollback unconditionally. An early failure therefore deletes a file the user never chose and rolls back a transaction that was never started, which probably raises a second exception inside the catch. The OverflowException handler is worse: it deletes the file but leaves the transaction open, then throws a new Exception out of a UI event handler.

I plan to introduce a local flag that I set right after BeginTransaction. Both handlers will do the file deletion and the rollback only when that flag is set. The overflow case will no longer rethrow. It will show the "Prüfen Sie bitte die Bankverbindungen." text in the same warning MessageBox style as the general handler. I prefer the flag over checking FileName for emptiness, because what matters is whether the transaction exists, not whether a name was picked. The flag is set right after BeginTransaction, so any later failure, even one raised while creating aktZahlung, gets the cleanup.

In the save path near the top of the file, a tmpOP is put into edit mode, and LeaveEditmode is called only inside one branch of a condition. When that condition is false, the item stays in edit mode. I will add an else branch that also calls LeaveEditmode, so edit mode is left on both paths.

Tests should check three things. An error before the dialog is confirmed should show only the message, with no delete or rollback. An overflow after the transaction starts should roll back, remove the file and warn without throwing. The open item should leave edit mode on both sides of the condition.